Property parameters are typed with a sprawl of overlapping kinds (option lists, plain reals, "numeric" values, unit-based distances) that overlap and get used inconsistently between builders and controllers. Collapse them into two kinds, plain number and unit-aware metric, so every builder and the property view treat values the same way.

Right now the mode selectors in the triangle, hyperbola, parabola and line builders are typed as `ValueOption`. `CreateMetric` uses `UnitsBasedDistance`. The point and line controllers use `real` for coordinates and angles, and `numeric` for line length. The property view's formatting switch handles `ValueOption` and `UnitsBasedDistance` together: it casts the value to double and adds unit conversion only for the distance kind, and only when `MetersPerUnit` isn't zero. So each of these kinds is really either a plain number or a unit-based metric. I'll replace them with `NUMBER` and `METRIC` and update every constructor call and the switch cases to match.

The mode parameters still carry their choices through `getOptions()`. Whether they render as a choice list probably depends on options being present, and that needs a look in the editors. The triangle still passes its `_modeList` index rather than the enum value. Tests should check three things: the triangle and line mode parameters still offer and commit the same option values; line length is shown with a unit suffix when the scale is non-zero and unconverted when it is zero; and point coordinates format as plain numbers.